The market screen code in MarketController checks for empty strings with an awkward negated form, `!(x == string.Empty)`. This happens in several places: when deciding whether a hovered buy offer should show item info, whether to draw the selected buying or selling item's name and slot, and whether a parsed offer line is valid. It reads like a double negative and is easy to misread during review. I want these checks expressed plainly, with exactly the same behaviour for buying, selling and offer parsing, so the market GUI logic is easier to follow and maintain.

The market GUI guards several blocks on a string not being empty. Each guard is written as a negated equality against string.Empty. The first is the hover check on an offer rect, which also compares `buyingItem.itemID` to `offer.itemId`. The second is the block that draws `buyingItem.itemName` with the "wordtitle" style. The third is the equivalent block for `sellingItem`. The fourth is the loop over `lines` that accepts an offer line only if it doesn't start with "-", isn't empty and `number != 0`. None of these is wrong. The double negative is just noise inside already long conditions.

I'm replacing each `!(a == string.Empty)` with `a != string.Empty`. For C# strings, `!=` is the exact logical negation of `==`, so a null `itemName` or `file` behaves the same as before. Both forms treat null as not equal to empty, so neither throws. I considered `string.IsNullOrEmpty`, which the surrounding style might suggest, but it would change behaviour. A null `itemName` would then skip the label drawing, where today it goes through. I don't want to fold a semantic change into a readability cleanup. The null checks on `buyingItem` and `sellingItem` stay first and still short-circuit, so their ordering matters and is kept.

Nothing else needs to change, since no signatures or fields are touched. If there's a test, it should confirm three things. The offer parser still skips empty lines and lines starting with "-" and still respects `number`. The buy and sell panels still render only for a non-null item with a non-empty name. Hover info still appears only when the item IDs match.